Ground projection for effects and kaiju placement does not say how far down it may look. A point lifted above the terrain can probably snap to ground far below where it was meant to land. Each projection should search only a range that matches its lift, so effects and positions stay near the intended spot.

Today the `Ground` helper in `UltimateClash` lifts the point 40 units and hands it to `Fx.Ground`, which only takes the point. How far that search reaches is decided inside `Fx.Ground`, so it is probably a single default for every caller whatever its lift. Other callers lift by 20, 30, 40, 60 or 80. I want each caller to pass a search distance of twice its lift, here 80 for the 40 lift. That lets the search reach as far below the original point as it starts above it. I prefer this to a default argument because it keeps each range tied to its own lift at the call site.

The new `out` result is probably whether ground was found, and I discard it here. I still need to check what `Fx.Ground` returns when nothing is hit within range, because `Foot`-relative placement here relies on that fallback. All other callers of `Fx.Ground` have to move to the new signature too. The test setup now seeds `UnityEngine.Random` so that a played battle repeats exactly. A test could then pin down that projected points stay within the given range.